This dungeon result bottom bar script (the one with the retry and home buttons on the dungeon result screen) is indented with four spaces, while the other scripts in the project are indented with tabs. The mix makes the file look misaligned in editors set up for the project and turns later edits into noisy whitespace churn in reviews. Please bring the whole file's indentation in line with the project's tab style. Nothing about how the retry or home buttons behave should change. The script should read and compile exactly as before, only with consistent indentation.

Right now the class does three things. `activeRetryButton` takes the requested state and forces it off in dungeon modes when the `DUNGEON_LIFE` count is 0. It stores the result in `_isActiveRetry` and picks the `ui_limited_button_retry` sprite, adding `_off` when the button is inactive and `_kr` or `_en` depending on `LanguageMgr`. `onSelectHomeButton` calls `onHomeButtonTouch(false)`. `onSelectRetryButton` returns early when retry is inactive. In a dungeon it resets `dungeonInfo` and spends one life, and then in every mode it calls `onPlayButtonResultPopup`. `_isDungeon` checks the three dungeon mode IDs. None of that logic is in question.

The problem is only whitespace. Every member, comment banner and statement inside the class is indented with four spaces. The other managers in the project, such as SelectModeManager, FeaturedPopupManager, DungeonPopupManager and GachaPopupManager, are indented with tabs. A file that disagrees with its neighbours renders oddly when the editor's tab width differs from four. It also invites accidental mixed indentation the next time someone touches it. Any real change later would then be buried under whitespace noise.

I'm converting each leading four-space step to one tab and leaving everything else alone. The brace style here opens braces on the same line, including `else {` on its own line after a closing brace. Some neighbours use a different brace layout, and it's tempting to normalize that too. I'm not doing it: the ask is indentation, and restyling braces would make the change harder to verify as behaviour-neutral. Likewise I'm leaving the comments' wording untouched, the `//////` banner sections, the `_isActiveRetry` name and the sprite name strings, even though a few could be tidied.

A few spots need care. The continuation of the boolean expression in `_isDungeon` is indented one level deeper than the `return`. It should become three tabs, not a tab plus leftover spaces. Blank lines between sections should stay empty rather than pick up trailing tabs. The two-line comments in `activeRetryButton` and the three-line comment in `onSelectRetryButton` must keep their line breaks exactly. Comment text is not code, but I want the file's only difference to be leading whitespace. The class declaration line, the `using` line and the XML doc summary at the top are at column zero and don't change. The closing brace of the class also stays where it is.

Nothing else in this file has to change, and no caller is affected. `ResultPopupManager` still calls `activeRetryButton`, and the button hooks still point at `onSelectHomeButton` and `onSelectRetryButton`, because no signatures or names move. Other scripts are being edited alongside this one for their own reasons, and none of that depends on this file. I'll still glance over whether any other files in the project are space-indented, so the inconsistency doesn't just move elsewhere.

Verification should pin down that behaviour is identical. Compared while ignoring whitespace, the file should come out unchanged, and the project should compile as before. A quick play check on the dungeon result screen should confirm the existing behaviour. With zero dungeon life, the retry sprite ends in `_off` plus the language suffix, and tapping it does nothing. With life left, retry resets the dungeon info, spends one life and starts play as from the result popup. Home still returns through `onHomeButtonTouch(false)`.